When an uploaded rule file's XML carries a name with directory parts, the file is saved under just the final name, but the rule record keeps the full name. Rule names should always come down to a plain file name in the Config folder, so the record and the file agree.

Right now the page deserializes the uploaded XML into block and uses block.name in several places. In the branch where cblock.rolename equals nameF, block.name is copied into cblock.rolename as it is. In the other branch, the new file is saved as Path.GetFileName(block.name) plus ".xml", yet cblock.rolename is still set to the unstripped block.name. So a name with directory parts produces a record that does not match the file on disk. Later lookups that build "~/Config/" + rolename probably either fail or point outside Config.

I will strip the name once, right after deserialization and closing the stream, by reassigning block.name to Path.GetFileName(block.name). That is better than wrapping each use, because it covers both branches and any later use. The SaveAs call can then use block.name directly. A name ending in a separator would come out empty after stripping, and nothing here guards against that, so it still needs a look. A test should upload a rule whose name contains directory parts and check that both branches store the bare name and write the file inside Config under that name.